Whenever the task0Claim event fires, every live task cell claims its own task and plays the gem animation, even tasks that are not ready or were already claimed. Only the cell for task 0 should claim, and only while its reward is actually claimable.

Each cell subscribes in Awake, so one task0Claim broadcast reaches every live Cell_task. Today task0Cliam goes straight to UIMgr.showGemAnim with the cell's own reward and claims its own task. Its comment even says it skips the claimState check. The result is that every listed task gets claimed at once, whether it is locked, in progress or already done. The root cause is that the handler never asks which cell it is or what state the task is in.

I could make the event pass a target index, but the cells already hold data.index and claimState. So the simplest fix is an early return at the top of the handler unless data.index is 0 and claimState is 2, which onClaimClick probably treats as claimable. It still skips the level-20 board change, and the comments should say so. A test should fire the event with several cells and check that only task 0 in state 2 animates and claims, and that nothing happens once it is claimed.